After locking and then unlocking a folder, a file whose text contains "readOnly" may come back marked read-only. Restored attributes should reflect only the file's real attributes, never its content. Otherwise ordinary files end up unexpectedly read-only after a round trip.

During unlocking, the decoder rebuilds each file's metadata from the partition buffer. It collects the active attributes into atb_actives one character at a time, from just after the element separator that follows pointeur6 up to pointeur_fichier_fin. It does this by appending to a string, which creates a new string for every byte. The risk is that attribute recognition may be matching text instead of using the stored attribute field. I still need to check how atb_actives is read after that loop, and whether those bounds can ever cover file content. While I'm in that loop, I'll switch atb_actives to a StringBuilder so the accumulation stops allocating on every character. The code that reads it afterwards will then need its value as a string.

The round-trip test should make this visible. Before locking, I write the literal text "readOnly" into mot.txt inside the tree. The existing check that the tree contents match after unlocking still has to pass. I'll then assert that the ReadOnly bit on mot.txt is clear. The test runs for each protocol, so every protocol is covered.